Many typed accessors for the Erweiterung property repeat the same three-step conversion: clone the extension into the expected type, cast it, and store it back if it is not null. These copies are spread across the Leben, Kranken, Partner, Allgemein and Fahrzeug classes. I want that conversion to live in one shared place, so every accessor behaves identically and later fixes happen only once.

Right now, each accessor first tries `Erweiterung as T`. If that yields null, it calls `Erweiterung.Clone(typeof(T))`, casts the result to T, and assigns it back to `Erweiterung` when the result is non-null. After that it checks for null again and reports a FalscheErweiterung message naming the actual extension type. The clone-cast-store sequence is copied almost word for word into every accessor, so I plan to replace it with a generic helper on the shared base. It would be called as `ErweiterungUmwandeln<T>()`, and each accessor keeps its own `as` fast path and its own error branch.

The helper has to keep the explicit cast rather than switch to `as`. The comments depend on that: a Clone result of the wrong type throws on the cast, so the null branch is reached only when Clone returns null. I update this file's comment to say the cast now sits inside the helper.

The helper must also store the result back only when it is non-null. A test should cover three cases: the conversion replaces Erweiterung; a second read takes the `as` path; a null from Clone still leads to the FalscheErweiterung message.